A port planning activity detail view model created through its constructors gets no validation rules and no crew or rank lookups. Invalid input goes unflagged and the crew and rank choices stay empty. Every newly constructed instance should come up fully set up.

The two constructors that take isStartMarkingDirty pass straight to the base constructor and have empty bodies. The class already has CreateValidations, InitialiseCrewLookup and InitialiseRankLookup, but nothing in construction calls them. So an instance built this way registers no field rules and never loads its crew or rank lookups. The base constructor runs first, so the entity and context are already in place by the time these setup steps would run.

I'll put the three calls into one private OnInitialised method and call it at the end of both constructors. A single method means the constructors can't drift apart in which steps they run or in what order. The same shape is used for the other detail view models I'm touching. I still need to check whether the entity-plus-context constructor chains into one of these two. If it does, it must not run setup a second time, or rules could be registered twice. Tests should build the object through each constructor, then confirm that a blank required field reports an error and that the crew and rank lookups are populated.